Uploading data to the KeZhi platform reports success even when posts fail. If a batch post throws or comes back with a resultCode other than "200", the error is only logged. The loop keeps going, the items still count toward the total, and the user sees "上传完成，成功上传 N 条数据" as if everything went through. A failed or rejected batch should instead stop the upload and show the user that it failed, so nobody trusts data that never reached the server.

Right now both batch-posting loops call KZRequest.Instance.Post<KeZhiResult>. When the result is null or resultCode isn't "200", they only call ClientLogger.Error. The catch block around the post does the same and then falls through. So a rejected or failed batch changes nothing for control flow. uploadCount still grows, the progress value still advances, and the caller ends in the "上传完成" message box with a count that includes rejected items. The comments in the code even say this outright.

The smallest fix is to raise instead of swallowing. When the result is bad, I'll log as now and then throw an exception whose message carries the resultCode, or an empty string when result is null. In the catch, I'll log and rethrow with a bare throw so the original stack is kept. I'll give both posting loops the same treatment so neither can stay silent. The caller already wraps the upload in try/catch, and its catch probably shows the exception message. Propagating is therefore enough, and I don't need a separate success flag for every caller to check. One side effect is that a bad-result exception gets logged twice: once before the throw and once more in the catch. That's acceptable. Earlier batches that succeeded stay uploaded; only the rest are skipped.

The comments need updating. The one about failures only being logged, and the one next to the success message box, should say a rejected post ends in the exception message. A test should pin down three things. A resultCode other than "200" aborts the loop and no success message appears. A null result does the same. A thrown transport error reaches the caller intact.